The test for 02-53 that types a wrong account code into the first 除外科目 box and presses Enter is meant to check that the error appears once for that one Enter. It counts messages only after the whole job has run, including the screen closing, which validates the box again. It should count them right after the Enter.

Right now AWrongAccountCodeAndEnterSayItOnce runs the 02-53 screen through BMenuJob. It types "999~" into txtKamokuCode inside uclKamokuHojoCode1, pumps events, and saves the box text. Only after job.Run returns does it count the messages in job.Messages that contain 科目コードが正しくありません。. By then the screen has closed, and the close probably runs validation on the box again, because it still holds the bad code. That can add a second identical message. So the count checks "Enter plus close" and not "one Enter". That is not what the test is for, and it is fragile whenever close-time validation behaves differently.

I will take the count inside the screen callback, right after Application.DoEvents and next to where kept is read, and store it in a local said. The assertion then compares said to 1. The checks on job.Errors and on the box keeping "999" stay as they are. I will also update the summary to say that the count is taken before the close, because the close validates again. That way the test pins down exactly one error per Enter and leaves close-time messages out of it.